The myth gate tests check that refreshing the daily monster sends the right call, but never check the offer the player sees afterwards. The "nothing should be sent" test also tries its zero-item order summon on a different monster than the one just covered. The tests should confirm the refreshed offer's state and block that summon only for lacking items.

In the main myth gate test, the refresh step runs `action RefreshDailyMonster` and the test only checks that `RefreshMonsterInGeneral` went out with index 0. A broken response handler that never updates the model would still pass. I want to assert on what the model holds after the refresh, so I'll check that `Myth.UncontractedMonsterInfos.GetItem(0).Rank` is 3. That value probably comes from the stub response this fixture feeds in, so I need to confirm it there rather than assume it.

The negative test fires two take-outs and two `MonsterOrderSummon` actions, then asserts that the sent count is unchanged. Its second summon uses MonsterId=102 with NeedCrystal=0 and OwnItemAmount=0. Because the monster differs from the 104 used in the first summon and in the happy path, the call could be refused for something about 102, probably a missing order entry, rather than for having no items. Switching to 104 keeps the monster fixed, so the only difference from the accepted case is the crystal and item amounts. That makes the check fail if the item guard ever goes away.